The sort-order check accepts any run of words, spaces, commas, dots and brackets, so text that is not a real ORDER BY list still gets through. It should accept only comma-separated column names, each optionally followed by ASC or DESC, and reject everything else.

Today VerificaOrdinamento matches the input against a character class of word characters, whitespace, commas, dots and square brackets. Because it only checks characters and not structure, "Nome foo bar baz" passes just like "Nome, Posizione DESC". I want to keep the same entry points unchanged: null or empty input is returned as is, any mismatch throws "Ordinamento non valido", and valid input is returned unchanged. Only the pattern becomes structural. It allows one or more items separated by commas, with optional whitespace around each comma. Each item is an identifier made of word characters, dots and brackets, optionally followed by whitespace and ASC or DESC. I match case-insensitively so "desc" works, and I allow leading and trailing whitespace.

A simpler way out would be a blacklist of keywords, but that is easy to get wrong. Describing the allowed grammar is tighter. Tests should check that "Nome, Posizione DESC", "[Nome]", "t.Nome asc" and padded input pass. They should check that two loose words, "Nome DESC DESC", a trailing comma and a lone comma are rejected. One side effect needs a check: a bracketed name containing a space, like "[Nome Cliente]", passed before and is now rejected. The callers should be checked to see whether they rely on that.